In a multi-window results layout such as Quad, clicking inside a window's displayed result does nothing. The window is not selected, and double-clicking does not zoom it. The window only responds when the user clicks its frame or padding, not the content, which covers nearly all of it. A click anywhere on a hosted result should select that window, and a double click should zoom it to fill the view, the same as clicking the window itself.

The window container in the controls project, the one that hosts a result control and lays it out in OnResize, handles clicks on its own surface through the main form's ControlClicked and ControlDoubleClicked handlers. The hosted result, which is usually a Panel or a chart, covers almost all of that surface. Its Click and DoubleClick events never reach the container, because WinForms does not bubble mouse events from a child to its parent. So the user clicks on the content and nothing is selected or zoomed.

I could make every result type forward its own clicks, but there are many result types and new ones keep being added. The better place is the container itself. I will override OnControlAdded so that every child added to the container gets Click and DoubleClick handlers. These handlers look up the form with FindForm, cast it to ApplicationFormBase, and call ControlClicked or ControlDoubleClicked with the container, not the child, as the sender. The form then treats the click as a click on the window. FindForm has to run at the moment of the click, since the container may not have a parent yet when the child is added. A null check covers windows hosted outside the application form. One thing still needs a look: the container's removal path, which strips children without disposing them. If a child is re-added later it may end up with duplicate handlers, so that should be checked.

The UI test builds a ResultsView with a Quad layout of four Panels and activates it. It raises OnClick on the Panel inside NextWindowList[3] and asserts that SelectedWindow becomes 3. It then raises OnDoubleClick and asserts that the third window takes more than 90% of the client width and that window 1 is hidden. Finally it restores the previous view.